The car-selection screen only deals with trucks: it shows truck models, reads the "Truck2" and "Truck3" unlock flags and sets the selected truck. But the shared static index, the function that positions the trucks and the helper that hides them are all still named after buses. That is confusing for anyone reading or extending the screen, and for outside code that resets the index between launches. The names should say trucks throughout, and the index should still be reachable from outside the class. What the screen does for the player must not change.

The class keeps a public static int, `bus_number`, as the current position in the truck carousel. `setScene` hides every child of `Trucks` through `AllBusesOff`, calls `setPositionOfBuses`, then switches on `bus_number` from 0 to 2. Each case turns on the matching child of `Trucks`, and cases 1 and 2 check the "Truck2" or "Truck3" PlayerPrefs flag and show the buy button, lock and rate images to match. `Btn_Back_Click` and `Btn_Next_Click` step the index and wrap it: below 0 it becomes 2, above 2 it becomes 0. The buy handler uses the same index to choose between the 1000 and 2000 cash prices. So everything here is about trucks; only the identifiers say otherwise.

This is a clean rename, not a change in behaviour. The field becomes `truck_number`, the positioning method becomes `setPositionOfTrucks`, and the hide helper becomes `AllTrucksOff`. Every read and write of the index in `setScene`, both navigation handlers and the buy handler moves to the new name. The comment above the hide helper moves with it. The field stays public static, because code outside the class sets it. I could mark the old name obsolete and forward it to the new one. But a static field cannot forward without becoming a property, and keeping two names for one index is the very confusion this work is meant to remove. So I am making a single, complete rename.

Outside this class, the fresh-launch helper in the `Play` class resets `CarSelection.bus_number = 0` before it calls `Player.Launch()`. That line has to become `CarSelection.truck_number = 0`, or the project will not compile. I should also search the whole project for any other uses of `bus_number`, `setPositionOfBuses` or `AllBusesOff`. `AllBusesOff` is private, so it has no callers elsewhere. `setPositionOfBuses` is public, though, and that carries a Unity risk. If a Button OnClick or an animation event in a scene or prefab names it, that binding is stored as a string. It would not fail at compile time; it would just stop firing. I need to check the scene assets for that method name and rebind any I find. A static field is not serialized by Unity, so renaming `bus_number` loses no inspector values.

Some text stays as it is. The log line inside the hide helper still says "in buses off function", and the buy handler still prints "selected car is". These are debug output only. I am leaving the strings alone so that the rename covers identifiers and behaviour stays identical. They can be tidied separately if anyone wants them changed.

Edge cases come down to the index, and none of them change. It starts at 0 and wraps over the range 0 to 2. Because it is static, it keeps its value across scene loads within a session, which is exactly why the fresh-launch reset matters. If that reset were missed, a fresh launch could open on whichever truck was last viewed. Case 0 still hides the buy button and shows Play. Cases 1 and 2 still depend on the PlayerPrefs flags and on the 1000 and 2000 cash thresholds.

A test should pin down that a fresh launch sets `truck_number` to 0. It should check that next from 2 goes to 0 and back from 0 goes to 2, and that `setScene` turns on only the child of `Trucks` that matches the index. It should also confirm that buying truck 1 or truck 2 still uses the same price checks. Finally, I will open the selection scene and confirm that every button still calls a method that exists.